The timesheet report built in this view gets several things wrong. A justification (apresentação) is not reliably matched to the period it overlaps, so some are ignored and others are applied where they should not be. A day with no scheduled hours can inherit the expected-hours value of an earlier day. A time-bank total written with a decimal point is never reformatted. The tolerance line crashes or misjudges when the totals pass 24 hours, and it only shows when absence days are discounted. The report should match justifications correctly, handle large totals, and always show the tolerance line.

The justification check builds comparadata[0] and comparadata[1] from the justification's start and end dates and compares them with comparadata[2] and comparadata[3], which are probably the bounds of the day or period being computed. The present condition mixes non-short-circuit | and & with && across many repeated clauses. With C# precedence it does not express any clear rule, and it rejects a justification that starts before the period start and ends after the period end. What I want is plain interval overlap: the justification starts on or before the period end and ends on or after the period start. Rewriting it as comparadata[0] <= comparadata[3] && comparadata[1] >= comparadata[2] covers partial overlap at either edge, full containment in both directions, and single-day justifications where start equals end. The boundaries are inclusive.

Further down, somatotalasertrabalhada is assigned only when the schedule branch runs. Since this runs per day, a day that skips the branch keeps the previous day's value, or null. I set it explicitly to "00:00:00" in the missing else branch so later arithmetic and display see a defined zero. In the time-bank block, the code tests totalizadorfinal[22] for a "." but then converts totalizadorfinal[15]. That is a copy-paste slip: index 22 stays unconverted and index 15, which the tolerance comparison uses later, can be altered when it should not be. Both the test and the conversion should use index 22.

The tolerance comparison calls Convert.ToDateTime on totalizadorfinal[15] and [16]. Those are accumulated durations, so anything of 24 hours or more is not a valid time of day, and the call throws or parses wrongly. Stripping the colons and comparing as integers keeps the order for values in the same H:mm or H:mm:ss shape, whatever the hour width. It would break if one value carried seconds and the other did not, so I still need to check that both are always produced in the same format. I prefer this to parsing into TimeSpan because the rest of the code already passes these as strings to FuncoesXm.Diferencadehoras.

Finally, linhatolerancia is appended only inside the descontadiasfalta branch, so the tolerance summary disappears whenever absence days are not discounted. I move the append after that branch. Tests should pin down several things: overlap at each boundary and non-overlap just outside it, a day without schedule data giving "00:00:00", index 22 being reformatted while 15 is left alone, totals above 24 hours compared correctly without throwing, and the tolerance line appearing whether descontadiasfalta is true or false.